The lathe mapping classes set ANSI shape codes in a roundabout way, wrapping char literals or raw numbers in Convert.ToChar. That adds noise, pulls in `using System` only for this purpose, and hides which letter is meant when a number is used. The codes should be written as plain character literals so each mapping reads directly, and the assigned values must not change.

In this mapper the holder's AnsiShapeCode comes out as 'F' for the sub-masks whose width is taken from toolData.Width. For sub-mask 152 it is 'S' or 'O', depending on whether GetAjustXInfluence on PartNG returns zero. The insert gets 'n', 'r' or 'p' for sub-masks 119, 121 and 125. Every one of these is written as Convert.ToChar applied to a char literal, which simply returns the same char. Sibling mappers do the same, and some pass integers such as 67, 82 or 84 with a trailing comment naming the letter. `using System` seems to be needed here only for Convert, so once the calls go I drop it, after checking that nothing else in the file depends on it.

I am replacing each call with its literal rather than adding a helper or constants. The literal is the clearest form, and the integer cases become self-describing. Case matters: lowercase 'n', 'r', 'p' must stay lowercase, and so must 'c' and 'f' in the threading mapper. In the other files I check each integer against its letter: 67 is C, 69 is E, 73 is I, 82 is R, 84 is T, 99 is c, 102 is f. A test should assert the exact AnsiShapeCode for each sub-mask, including both branches of 152, and confirm that unmapped masks still throw.